The voucher-processing code compares voucher types against bare numbers such as 1 through 6, and picks cheque/note directions by casting numbers to TCekSenType. Nobody reading it can tell that 4 means a cheque voucher or that 2 means a "given cheque" direction without chasing comments, and those comments can drift from the code. These checks should use the named voucher types and TCekSenType members, so the intent is visible and a renumbering cannot silently break form ids, lookups, or the 1–4 detail codes. Behaviour must not change.

The voucher type arrives as an int in most places. In the description path it comes from VoucherTypeTable.GetVoucherTypeAsync, falling back to (int)transactionVoucherType. From there the code branches on literal values. 4 and 5 lead to cheque and note handling with voucherTypeDetail codes 1–4. 3 and 6 read BELGENO or ACIKLAMA1 straight from the bank line or the dekont table. 1 and 2 pick the subFormId, the TBankaHavaleEftTip, and the lookup WhereClause. The cheque/note creation path also builds cekSenType with expressions like (TCekSenType)(DebitOrCredit == "A" ? 0 : 2). It then tests (int)cekSenType == 0 beside a named comparison against csMSEN, so one check is numeric and the other named.

The trouble is readability and coupling, not a wrong result. The meaning of each number lives only in the comments, such as "// CEK" or "Types 3 and 6 read BELGENO". The TCekSenType casts depend on the enum's declaration order, as the existing comment admits. If someone reorders TCekSenType, the cheque direction flips with no compile error. That would break the voucherTypeDetail codes that GetFicheNoByUniqueIdAsync, GetDescriptionByUniqueIdAsync and GetCheckBillDekontFromTable must keep in step.

The enum TransactionVoucherType is already in use here, so I plan to compare against (int)TransactionVoucherType.Havale, HavaleEftVirman, BankaBorcAlacakDekontu, CekFisi, SenetFisi and KrediKartiDekontu. For the direction I will assign TCekSenType.csMCEK/csBCEK and csMSEN/csBSEN directly. I could turn voucherType into an enum variable, or rewrite the if-chains as switches. I'm choosing not to. The value from VoucherTypeTable is a nullable int that may hold something outside the enum. Keeping int comparisons means an unknown value still falls through every branch exactly as it does now, and the control flow stays the same, which keeps the change easy to review. The comment that explains the ordering-dependent cast becomes stale, so I'll replace it with a short mapping note. The voucherTypeDetail derivation for cheques will compare against csMCEK, like the note branch already does against csMSEN.

The key thing to verify before this is correct is the numeric values. TransactionVoucherType must define Havale as 1, HavaleEftVirman as 2, BankaBorcAlacakDekontu as 3, CekFisi as 4, SenetFisi as 5 and KrediKartiDekontu as 6. TCekSenType must have csMCEK as 0, csMSEN as 1, csBCEK as 2 and csBSEN as 3, which is what the old comment implies. I still need to open both definitions and confirm this. If any value differs, this change would quietly alter behaviour rather than preserve it.

Some literals must stay as they are. The voucherTypeDetail codes 1–4, the form ids (2, 13, 14, 15, 37, 11, 9, 10) and the "A"/"Credit"/"Alacak" strings are stored or external codes, not voucher types. The two parallel voucherTypeDetail mappings in GetFicheNoByUniqueIdAsync and the description method should be converted the same way, so they stay visibly identical. Nothing outside this class needs to change.

Tests should pin behaviour, not the spelling. Cheque with credit should give detail 1 and with debit 2; note with credit should give 3 and with debit 4. "A" should yield csMCEK or csMSEN, and other values csBCEK or csBSEN. Types 3 and 6 should select the dekont query, and the others the log query. Types 1 and 2 should yield the expected subFormId, havale type and counter account. An out-of-range type such as 0 should still take the default path. A guard test asserting the enum numeric values would also catch any future renumbering.